The user lookups in GlpiUserService still use bare numbers for GLPI search-engine columns: 2 for the user id, used both for sorting and as a criterion, and "1" for the login name. Other services refer to named column constants. Readers should be able to see which field each query targets without memorising GLPI's numbering, and the same number should not be retyped in several places. Query behaviour must not change.

Right now the user service puts magic numbers straight into the search calls. The list query sorts with SortBy(2, SortOrder.Asc). The lookup by id builds CriteriaModel("2", "equals", …) and passes 2 as the sort column. The lookup by username filters on "1" and sorts by 2. These are GLPI's column numbers for id and login, but nothing in the code says so. The ticket service is moving the same way, swapping literals like 5 and 15 for named fields. The item-type list is doing the same thing with its string constants. So I want the user queries to name their columns: ColonnaId for 2 and ColonnaLogin for 1.

I'll use those names wherever the numbers appear now. That covers the integer sort argument, the sort column in SearchRequestPayload, and the criterion field. CriteriaModel takes its field as a string, so there I'll use ColonnaId.ToString() and ColonnaLogin.ToString(). A second set of string constants would let the int and string forms drift apart. I still need to check where ColonnaId and ColonnaLogin will be defined. The ticket service already uses ColonnaStato without defining it locally, so it probably comes from GlpiServiceBase, and these may belong there too. If they don't exist yet, they must hold exactly 2 and 1. A test should pin that down: the payloads for the id and username lookups must carry field "2" and field "1" with sort column 2, and the list endpoint must sort by column 2, the same as now.